The Power Commander V library misbehaves around the polling timer and its reads. ReadTable hangs forever if the unit is unplugged mid-read. ReadNotes can return stale notes when the answer is analysed late. StartCommunication called twice leaves a polling timer running that StopCommunication cannot stop. ReadNotes and ReadTable also restart polling that had been stopped. Reads should give up on a missing unit, return current data, and respect a stop.

In the library, ReadTable waits on TransferBussy with an unbounded loop, so a report that never arrives blocks the caller forever. ReadNotes does not wait on anything: it sleeps a fixed 150 ms and returns PCV_Values.Notes, which may not yet be updated if the async callback runs late on a busy thread pool. Both methods dispose WriteTimer without a null check and then always create a new timer, so they resume polling after StopCommunication. StartCommunication overwrites WriteTimer without disposing the old one, orphaning a timer. I want to bound the ReadTable wait rather than add cancellation plumbing, because the loop is already there. ReadNotes should set TransferBussy and wait the same bounded way. StopCommunication should null WriteTimer, so the reads only restart a timer that existed. StartCommunication should stop first. TransferBussy becomes volatile since another thread clears it.

In the tests, I want to pin down three things. ReadTable returns within a few seconds after HidUnit.Unplug. ReadNotes sees changed memory after StopCommunication while Wait.KeepThreadPoolBusy keeps the pool occupied. A double StartCommunication still lets StopCommunication stop the polling. The new test needs System.Threading.Tasks.